Several names in the Digest code are misleading. The method that raises the AccessDenied event is called OnFileAccessEventHandler, and the loop variables over file extensions are called exp. Related files use similarly unclear parameter and local names. A reader has to decode what each name means, and the raising method breaks the usual On<EventName> convention. The names should say what they hold or do, with no change in behaviour.

Today the class declares an AccessDenied event, but the protected virtual method that raises it is named after the delegate, OnFileAccessEventHandler. The catch block around file access calls it with a FileAccessEventArgs built from fi.FullName. The .NET convention is On plus the event name, so I'll rename it to OnAccessDenied and update that call site. Because the method is protected virtual, any subclass that overrides or calls it will break. I still need to check the rest of the project for overrides and other callers. Of all the edits this is the only one visible outside its own scope.

The other renames are purely local. The variable exp in the loop that writes extension XML elements, and in the loop that compares against finfoInTargDir.Extension, becomes extension. That matches the Extensions and _Extensions collections it iterates. The case-insensitive string.Compare and the rule that a null or empty list matches every file stay as they are. Nothing about behaviour changes. The check is that the project still builds and the existing access-denied and extension-filtering tests still pass.